If a longer word goes into the trie first, such as "cats", inserting a word that is its prefix, such as "cat", does nothing. "cat" is never marked as a word, so lookups and suggestions miss it. Any word should be recognised after insertion, whatever order words arrive in. Inserting a duplicate should still keep its first weight.

Today Insert walks the characters of the word and only creates a word node when the child for a character is missing. On the last character it calls EndWord to build one. If the path already exists because a longer word passed through it, the existing plain node is reused unchanged, so "cat" after "cats" stays unmarked. The doc comment even states this as the current behaviour. I'll update that comment along with the fix.

My fix adds a branch for the case where the child exists, we are on the last character, and the child is not already a TrieWord. In that case I build a TrieWord with the word, weight and chatOnly. It takes over the old node's nextNodes, so "cats" stays reachable below it, and it replaces the child in current.nextNodes. I upgrade the node in place rather than adding a flag, because word-ness here is probably tied to the TrieWord type. If the child is already a TrieWord, I leave it untouched, so a duplicate keeps its first weight as before. Tests should cover three things. First, after inserting "cats" then "cat", both are words and "cat" has the weight it was inserted with. Second, inserting the reverse order still works. Third, a duplicate insert does not change the weight.